The shell dialog is supposed to write the thickness typed into it onto the wall the user picked, but no test checks this. Tests have no way to hand the dialog a pick, so the picked-wall path goes unchecked. I want a test showing that confirming a new thickness stores it on the picked wall's entity data and not somewhere else.

The existing shell test sets *SHELL_EDIT* through Main.cfgSet and clears it in its finally block. It never covers the case where the dialog has to pick a wall. The pick is input for the run, and the dialog probably asks for it more than once (when it loads and again when it writes). So the test has to give one fixed answer that every later look-up returns. Faking each call separately would tie the test to how many times the dialog asks. I set the CPL_PICK environment variable to the ename's Low and High parts, since the harness probably reads picks from there. I clear it in the finally block next to the existing *SHELL_EDIT* reset so it cannot leak into other tests.

I use a fixed Ename, 0x7401 for both halves. I first write GEN/THICK = 175.0 into its entity file through DtaFilePointer, so the wall exists and has a known value that differs from the one I expect later. Then I open CysatorShellDlg and set tb_thick to "240". I mark it Modified and call ValidateChildren, because the text box probably commits its value only when it is validated as edited. Then I press btn_OK. Afterwards I reopen the entity read-only and assert that THICK is 240.0. A stale 175 would show that nothing was written, or that it was written to the wrong wall. cplTextBox needs the SolriNia.Controls using.